The puzzle, recycling, sorting and animal games currently treat every session the same: when a child finishes, the game always adds to the games-played count and saves the score, but never keeps how long the child took. For children set up for timed play, we want the completion time stored as their best time, replacing it when no best time exists yet or when they beat it, and we want their games-played count left alone. Untimed children should behave as before. The tests need to cover both modes for each game, so therapists can trust the recorded times.

Today the completion tests for puzzle and recycling expect only the counter, the difficulty, the score and the vase or paperbin flag to change: n_puzzle or n_rec goes to 1, the difficulty stays 0 and the score becomes 1. Nothing about elapsed time is checked, because the games save nothing about it. The child's setup drives what should happen. The per-game field (n3 for the puzzle, n0 for recycling, n6 for sorting, n5 for animals) being 0 is what marks that child as timed for that game, so I can build a timed child just by setting that field and zeroing the stored best time.

I turn each completion test into a theory over a timed flag rather than writing separate timed tests. The game flow, the win conditions and the follow-up checks on gameCompleted, final, ok and exit are identical in both modes. Only the saved record differs. Before the winning move I advance the host by 30 frames, so the elapsed time is known. In timed mode I expect the play count to stay 0 and the best time to become 30. I take that to mean the test host moves game time forward one unit per frame. That still needs a look, because the animal test can't pin an exact value and only asserts a positive time. In untimed mode I expect the count to reach 1 and the time to stay at 999999. That is probably the default "no time" marker the record starts with.

There is an edge case in the meaning of a stored 0. In the timed setup it stands for "no best time yet", so the save must treat 0 as empty and not as an unbeatable record. Otherwise a first timed game would never store anything. For the same reason I leave the untimed time at 999999 rather than writing the elapsed time there. A later timed run would then still compare against a large value.

The same change has to reach the sorting and animal tests and, more importantly, each game's save logic. That logic needs to branch on the timed field, skip the counter increment and keep the smaller of the stored and elapsed times. In the sorting size game I also want to pin down that a stray drop after the game is finished doesn't save again. So I assert that the score is still 1 after one more drop and a settle. A repeated save would double-count once times are involved too.